There is no way to clear the details out of a frame and have them stay cleared. If the placed detail beams are deleted by hand, the next update of the frame or of its details puts them back, because the frame still holds the settings that placed them. Users want a command that removes a frame's details and forgets the settings behind them, so later updates leave the frame bare.

In the updater, DeleteAllDetails already collects the beams from DetailsOnHorizontalManager, DetailsOnStudsJoistsManager and AdditionalDetailsManager and deletes the valid ones, each by UniqueId and only once. It only removes geometry, though. The managers stay on the TotalFrame, and so does FrameDetailsId. Any later update that rebuilds details from those managers would probably place the same beams again. That is why deleting the beams alone is not enough for this command.

I am adding a static DeleteDetails(FramingHost, TotalFrame) next to DeleteAllDetails, not folding this into it. DeleteAllDetails is likely called during normal updates that remove beams and then re-place them, and there the managers must survive. The new method calls DeleteAllDetails with frameHost.Document. It then sets the three managers to null and gives the frame a fresh, empty FrameDetailsIdentity. The Details namespace has to be imported for that type. Last, it writes the frame back with PersistOn on LayerInfo.MainLayer, because clearing the fields in memory means nothing unless the stored frame changes too. A frame that never had details is harmless: the null-conditional calls in DeleteAllDetails already fall back to empty lists.

On the command side, the "cDeleteFrameDetails" case runs this through ForEachFrame for each chosen frame. I should check that ForEachFrame wraps the work in a transaction. A test should delete details from a frame that has all three kinds, reload the frame from its host, and check that the managers are null and the detail identity is empty. It should also run an update and confirm that no detail beams come back.